In the Melviria general settings screen, saving rewrites the stored `ustawienia.bs.b` record. Any automatic discount (the `H` field) that was read from the device is probably lost on save. Saving should update only what the screen edits and keep the discount value read from the device.

The current test only checks that `ustawienia.bs.b` contains the `G` field with "Taxi Łódź" followed by a separator, so it says nothing about which field follows it. My guess is that the save routine builds the record from scratch out of the form's controls and stops at `G`. If so, any trailing `H` value that came from reading the device is discarded on every save. The screen has no control for the automatic discount, so it cannot write it back itself. That needs confirming in the form code.

Rather than adding a control for `H`, I want saving to merge into the existing record: overwrite the fields the form owns and carry over the rest in their original order. Edge cases to check:
- a record with no `H` at all;
- an empty `G` that becomes filled, which is what the seeded record has;
- field order after the merge.

The test should start the cash register with a seeded `ustawienia.bs.b` of "A0,00 B0,00 C0 G H3". After the save, the record should end with `G` holding "Taxi Łódź", followed by `H3` unchanged.